In the shop purchase popup, the local that holds the character named in the couple share message is called girlInfo. It actually holds the partner character: character "1" by default, replaced by the last bought item whose target is not "0". The girl-specific reward constant sits right next to it, so the name suggests the wrong character and makes the couple-share logic easy to misread. I want the variable named for the role it really plays. Behaviour, rewards and message text should not change.

The purchase handler starts by loading character "1" into a local named girlInfo. As it walks data.itemkeys, it overwrites that local with the character from any item whose CharTarget is not "0", and it sets isCouple. If isCouple is true, the name feeds into CommonText 122 to build the couple share message, and the share reward switches from GIRL_CODI_SET_SHARE_REWARD_VALUE to COUPLE_CODI_SHARE_REWARD_VALUE.

So this variable is the targeted partner in a couple set, not the girl. Calling it girlInfo next to a girl-specific reward constant invites someone to assume it names the player's own character, and a later edit could then pick the wrong record. I'm renaming it to boyInfo, which matches how the couple flow uses it. I'm not changing the lookup itself or the default "1", because the existing comment documents both and they aren't the problem.

This is a plain local rename. It appears only at the declaration, the reassignment inside the loop, and the read in the isCouple branch, so those three places change together and nothing outside the method refers to it. There's no new edge case: the last non-"0" target still wins, and the non-couple path never reads the variable. Any test only needs to confirm that the couple share message still names the targeted character and that the reward value picked for couple and non-couple purchases is unchanged.